The BeldeVik device-model classes in the ZenbeFen.Components.BrinoLin namespace carry cluttered, partly stale using directives. Inside that namespace, an unqualified "BrinoLin" can resolve to the local ZenbeFen.Components.BrinoLin namespace rather than the external library. Each file should import only the namespaces it needs, and each import should point unambiguously at the intended library, so the model builds cleanly and stays easy to maintain.

This partial class, DatasetOnlineMenuContainer, already writes its BrinoLin imports with global::, so the lookup problem that sibling files have with bare BrinoLin.* directives does not apply here. What it does have is a long tail of imports the class probably doesn't use: UnitConversion, ZenbeFen.Helper.DataTypes, the Framework.Attributes and RulesAndDependencies.Attributes namespaces, DataListManager.Attributes, both ModelProperties namespaces, and two global::BrinoLin.Frameworks.* namespaces (Constraints and Attributes). Several of these hold types with generic names like attributes and constraints. Besides being noise, they can produce ambiguous-reference errors next to DataObjects.Attributes and the EDD constraint namespace that the class really relies on. I'd rather prune them than silence unused-using warnings, because ambiguity can't be suppressed away.

I'll keep Framework, RulesAndDependencies, EDDDataTypes, DataTypes, DataObjects.Attributes, the EDD constraints and EDD attributes namespaces, plus ZenbeFen.Components.BrinoLin. Using directives are per file, so other partial parts of the class don't help resolve names here. I still need to confirm that nothing in this file resolves only through a namespace I'm dropping. Sibling files get the global:: qualification, their own pruning, or both. A clean build should pin it down: no unresolved types, no ambiguous references, and no unnecessary-using warnings for these files.